The worksheet view model has accumulated misspelled and misleading names that make it hard to read and search: a region label reads "staic", a local is called "sufaceSize", the z-map export command uses "Zamp" in its names, and the mask export loop calls each mask byte "zmap". There is also leftover dead code, such as a surface clone that is never used and an XmlDocument that is built and then thrown away. I want these names corrected and the dead code removed, with no change to what users see or to saved files, so the code is easier to maintain.

The worksheet class works, but it is hard to read in several places. The `Create` helpers sit under a region labelled "staic method". In the loading path, the whole file is read into a byte array named `array`, split on the "Split" marker, and the length of the first piece is kept in `sufaceSize`. The public command is `SaveZampToCSVCommand`, backed by `ExecuteSaveZampToCSVCommand`. Inside that method, the loop over `Surface.Mask` names each byte `zmap` even though it is writing mask values under a "Maks" line. None of these names cause a bug on their own. But each one invites a wrong reading, and the misspellings defeat searches for "surface" or "ZMap".

There is also code that does nothing. The `OriginalSurface` setter assigns the field, then clones `_originalSurface` into a local `surface` that is never read, and only after that assigns `Surface = _originalSurface`. The comment above it suggests the worksheet was meant to keep its own copy, but the clone is discarded, so the only effect is the cost of cloning. I'm removing it instead of "finishing" it, because switching `Surface` to a clone would change behaviour for everything bound to it, and that is not what this cleanup is for. In the recipe save, a fresh `XmlDocument` is created and then immediately overwritten by `ToXmlDocument()`. I'll collapse that into a single assignment.

For the renames I'll use `fileBytes`, `surfaceSize`, `SaveZMapToCSVCommand`, `ExecuteSaveZMapToCSVCommand` and `mask`. The command is a public property, so anything bound to it by name must follow. The context menu in this class gets its command through `MenuList`, and I'll update the assignment in `InitContextMenu`. Any XAML or other view model that refers to `SaveZampToCSVCommand` by name still needs a look, because a stale binding fails silently in WPF rather than at compile time. The same care applies to the companion cleanup in the profile code. `GeomertyToNode` becomes `GeometryToNode`, and every caller has to be renamed with it. The underscore-prefixed parameters in `CreateGeometryResult` and `GetTotalDistance` become plain names, and the unused `before` local there goes away.

I'm deliberately keeping the scope small. The user-visible menu header "Save Zamp (*.csv)" and the "Maks" line written into the CSV are left as they are in this pass. Changing them would alter visible text and output files, so they need their own look. In the loading path, the `using` FileStream is opened even though the bytes come from `File.ReadAllBytes`. That looks redundant, but I'm leaving it alone too rather than mixing a behavioural change into a rename.

There are a few edge cases where a rename could accidentally change behaviour. The `BlockCopy` has to keep copying from the same buffer with the same length, so `fileBytes` and `surfaceSize` must replace every occurrence consistently. In the CSV loop, the `(int)` cast has to apply to the renamed `mask` variable. Dropping the throwaway `XmlDocument` does not depend on what `ToXmlDocument()` returns, because the current code already overwrites the fresh document before it is ever used.

A test should confirm that nothing observable has moved. Loading a saved worksheet should produce a surface of the same dimensions and data as before. Exporting the mask to CSV should produce byte-identical output, including the "Maks" header and the row breaks at `Surface.Width`. Saving a recipe should write the same XML. Setting `OriginalSurface` should still raise the "OriginalSurface" notification and leave `Surface` referencing the same object. Finally, invoking the context-menu entry should still run the export, which proves the renamed command is wired through.